Tile type values are defined twice in MainPage: once as loose top-level integer constants and again in a nested TileType class that just points back at those constants. Both spellings are used in different places. There is also no TileType value for "unknown", so detection code and tests end up mixing naming styles. I want one way to refer to tile types, grouped under TileType, including the unknown case, so callers and tests read consistently and there is only one place where the values are defined.

Right now MainPage declares TILE_TYPE_UNKNOWN, TILE_TYPE_FLIP, TILE_TYPE_ICONIC and TILE_TYPE_CYCLE as public integer constants. It also has a nested static TileType class whose Flip, Iconic and Cyclic members only alias three of them. TileType has no unknown member. DetermineTileType uses the upper-case names throughout. It tries to update the first active tile with standard, then iconic, then cycle tile data, and records whichever update succeeds in ms_TileType. It falls back to the unknown value when all three fail, and it also starts from that value. The duplication means there are two public names for every value except unknown, and that invites drift.

I'll make TileType the single source. It gets Unknown as -1, plus Flip 0, Iconic 1 and Cyclic 2, written as literals, and the loose constants go away. I considered keeping the loose constants and dropping the nested class instead. TileType reads better at call sites, though, and it already exists for external callers, so keeping it avoids breaking those references. The numeric values stay exactly as before, so anything that compares or passes ms_TileType as an int across the interop boundary behaves the same. The detection order and fallback logic in DetermineTileType are untouched; only the names it assigns change.

Removing public constants breaks any reference to the old names. The test asserting the iconic tile case compares against MainPage.TILE_TYPE_ICONIC and has to move to MainPage.TileType.Iconic. Other tests or native-side wrappers that use the old names still need a search. Tests should pin that each tile data type maps to the matching TileType value, and that the numeric values are unchanged.